Changing the tooltip on the inner ZaldavexWPFLpCMField element goes unnoticed by the control, so the ToolTipChanged handling never runs for it. The control should react whenever that field's tooltip changes while it is loaded, without stacking handlers or leaking them after unload.

Right now OnLoadControl only handles the unit manager. Outside design mode it reacquires m_UnitMgr after a previous unload released it. OnUnloadControl removes this control from the manager's sink list. Nothing links the tooltip of ZaldavexWPFLpCMField to ToolTipChanged, and ToolTip is not a property I own, so I can't give it a PropertyChangedCallback. The practical hook is a DependencyPropertyDescriptor for ToolTipProperty with AddValueChanged on that field.

I subscribe in Loaded and unsubscribe in Unloaded. AddValueChanged holds a strong reference, so the handler would otherwise keep the control alive. Because Loaded can fire more than once, for example on a reparent or tab switch, I call RemoveValueChanged before AddValueChanged so handlers don't pile up. I guard against a null descriptor. The subscription sits outside the design-mode check. One thing to look at is whether FromProperty should be given the field's actual type rather than typeof(ToolTip). A test should load, unload, then reload the control, set the field's tooltip, and assert ToolTipChanged fires exactly once. It should also assert that no callback fires after unload.